The tower test opens the WarHighest PVE panel through a panel-prefab helper that lives on FeatureBossTests, where it sits apart from the shared test helpers. That helper is moving to a shared home, FeatureHeroTests, so this test needs to follow it and keep working against the same panel setup.

Today the tower test calls FeatureBossTests.PanelPrefab<WarhighestPveUIpanel> with UIPanelDefine.WarHighestPVEPanel. That registers a blank prefab of the panel class in the manager's panelMap under the panel's path, and only then does the test open the panel. The boss test class is dropping both PanelPrefab and InScrollView. The daily, fb and boss tests switch to FeatureHeroTests.PanelPrefab, InScrollView and Prefab. I probably should check that the FeatureHeroTests version still keeps the register-if-missing behaviour under the panel ID, because this test casts the result of OpenPanel to WarhighestPveUIpanel.

The only edit in this file is to call FeatureHeroTests.PanelPrefab with the same type and panel ID. This test uses neither a grid nor an item prefab, so InScrollView and Prefab do not matter here. The test's assertions stay as they are. It should still pin down that calling WarhighestCGMessage.CG_WarHighest_Enter after opening the panel sends CG_WarHighest_Enter and that the reply is handled.